The in-game HUD window is cluttered with casts that add nothing. The box and egg checks convert the prop's currency to `Currency` before every comparison, even though it is meant to be a `Currency` already. The buff-icon code reads from `buffers` and `_shuxingPool` and then re-casts each item with `as UI_shuxing1`. This noise hides what the code actually does, and a silent `as` can turn a typing mistake into a null error at run time. The code should rely on the real types of these fields, and the box/egg pop-ups and buff icons should behave exactly as they do now.

Two places in this window decide whether a prop is a treasure box or an egg. The first is where a hidden prop UI is shown with `PlayIn`. The second is the coroutine that flies a prop to its slot in `m_List_Baoxiang`. Both compare `Data.currency` against `TreasureBox`, `Egg_color`, `Egg_golden`, `Egg_blue` and `Egg_green`, and both cast to `Currency` on every comparison. The buff-icon helpers take `UI_shuxing1` items out of `buffers` and `_shuxingPool` and run each one through `as UI_shuxing1`. That covers the removal loop, `AddBufferIcon` and the lookup by `state.type`. None of these casts changes behaviour when the types are already right. They only suggest the data is looser than it is.

I want the data types to carry the meaning rather than the call sites. For the comparisons, that means `Data.currency` has to be declared as `Currency`. I still need to check its declaration and set it there if it is not already. For the buffer code, `buffers` has to be a list of `UI_shuxing1` and `_shuxingPool` a queue of `UI_shuxing1`, so plain indexing and `Dequeue` are typed correctly. I could leave the `as` casts in as a hedge, but then a wrong element type would show up later as a null `temp`. Without the casts, the compiler rejects it instead. For the same reason I am dropping the casts rather than swapping them for an explicit direct cast.

The same clean-up touches the result window. Its gold label and badge `switch` use `Constant.GoldMul` without the `int` conversion, so `GoldMul` has to be an integer where it is declared. The tweens there lose their `(long)` casts. I still need to look at which DOTween overload those return values now pick, and check that `ForamtMoneyInt` gets the type it expects.

Behaviour must stay the same. A test should show that each of the five box/egg currencies still takes the branch after `PlayIn` and after the 0.6 second move, and that other currencies do not. Adding a buff icon whose type is already present must still do nothing. Removing a buff by type must take out only the first match. The pool must still throw once more icons are requested than it holds, as the existing comment warns.